Granting a profile an access it already holds adds a second identical row. When that access is later revoked, only one row goes away and the profile keeps the right. Granting twice should be harmless, so that revoking afterwards fully removes the access.

Right now PerfilAcessoCentral.Check with check true calls C.Inserir() straight away, then walks the children from AcessoCentral.GetByParente. Its own summary admits that granting an existing pair adds a duplicate row. Revoking deletes the pair's row, and with duplicates one probably survives, so the profile still holds the access. I'll guard the insert with Checked(CodPerfil, CodAcesso) so it only inserts when no row exists, and update the summary to match. Cleaning up duplicates at revoke time would be the other option. But that leaves the table growing, and every reader would have to tolerate repeats, so it's better to stop them at the source. The child walk still runs when the parent row already exists, which matters for children granted later.

Rows that are already duplicated stay as they are, and the check-then-insert isn't atomic under concurrency. In the existing test I'll grant the same access twice and keep the assertions that TemAcesso and Checked hold. A revoke check should then show that one revoke leaves no access behind.